The scripted race harness cannot reproduce a car being knocked off the track and ending up under the road, as happens in play after a hard bump. Tests of how the game recovers from that state have no way to set it up. We want a script input line, `drop CAR METRES`, that moves the named car that many metres straight down from where it is. Road-side objects met during a scripted run should also be cleaned up once the car leaves them, so they do not linger into later steps.

The host's `run` loop reads input lines and dispatches on the first word. It already handles `wait`, `press`, `release`, `hit wall`, `hit car`, `guide` and `call`. None of these moves a car off the road surface. `hitWall` and `hitCar` only drive simulated collisions through `hit`. To get a car under the road I will add a small `drop(car, metres)` on the host that shifts `race.cars[car].trans.position` by `Vector3.down * metres`. The parser gets a `drop` branch that reads the amount with the existing invariant-culture `number` helper. A direct position shift is the honest model here. Faking a collision would only go through the wall and car response paths, and the point is to land the car below the surface so the game's own recovery logic can act on it. An unknown car name will fail the dictionary lookup, the same way `hitWall` and `hitCar` already do. The usage comment above `run` needs the new line form added.

The contact bookkeeping is the second part. When a contact ends, the host sends `OnCollisionExit` and removes the contact from its list. A `RoadSide` object then stays in the scene. That object is probably meant to be short-lived, much as the game would discard it once the car has moved off it. So after the exit message and the removal, if the other object has the `RoadSide` tag I will call `UnityEngine.Object.Destroy` on it. Doing this after `SendMessage` means the exit handler still sees a live object.

A test should drop a car by a few metres and check that its height falls by exactly that amount while x and z stay the same. It should then check whatever recovery the game applies to a car under the road. A second test should confirm that a `RoadSide` contact's object is gone once the contact ends.